Several data-access routines in GW_Model declare a local variable only to pass it straight to the next statement. Examples are parsed floats, time/depth pairs and record counts that are converted and then compared. The extra names add noise to loops that decode blobs and read query results. Inline these single-use temporaries so the code is easier to scan. Behavior must stay exactly the same.

In this file there are two loops that decode time/depth blobs. Each one reads fTime and fDepth with BitConverter.ToSingle, builds a gw_time_depth_data into a local, and adds that local to lstTimeDepth. An existence check converts the "RecNum" column into nCount only to compare it with zero. A float-decoding loop declares fTemp, assigns it on the next line, and then adds it to lstData. None of these locals is used again, so they are clutter and not logic. I fold each one into the expression where it is consumed. I keep fTime and fDepth as named locals because they make the two offsets, i and i + 4, readable. The same cleanup pattern is being applied in sibling GW_Model files: inline OracleLob reads, scalar parses and parameter assignments. This keeps the style consistent.

Evaluation order stays the same. Each value is still computed once, in the same order, and any exception still surfaces at the same point: a bad RecNum string in Convert.ToInt32, or a blob too short in ToSingle. bExist keeps last-row-wins semantics inside the while loop. Loop bounds, the bRet assignments and the break statements are left untouched. No test needs to change. Existing tests, if any, should still show identical lists of decoded floats and time/depth pairs and identical existence results for zero and nonzero counts.